After choosing seats and ticket types, checkout goes straight from the seat map to the order summary and never shows the food and drinks step, even when the theatre sells concessions. Customers should get the concession menu after tickets whenever the theatre offers food. They should still be able to skip it with no items chosen and reach the order summary.

Today the ticket-type step's else branch starts OrderSummaryActivityRev directly, so the concessions fragment is never reached from there. I want that path to first default CheckoutViewModel.DeliveryType from the selected theatre's ConcessionsDeliveryOptions when none is set. Then it shows the concessions fragment unless ShouldSkipConcessions holds. Two more things follow. The footer on SelectConcessions is only enabled when SelectConcessionsCanGoNext, which probably blocks a customer who wants no food, so _allowNoConcessions has to let it through. Going back from Delivery or PickUp also has to return to SelectConcessions, as SelectDelivery and SelectPickup already do.

The UI tests' OrderTickets helper ends by waiting for "== OrderSummaryActivityRev" straight after the ticket-type taps. That wait will now land on the food screen. I'll split the helper. The first part stops once "#fnb_categories_list" appears, and I'll make it internal so a separate concessions test can add items from there. OrderTickets keeps its signature and return value: it calls that first part and taps nextButton with no food to reach the summary. Existing callers need no change, and their total still comes from tickets only. Total becomes internal too, so other test classes can read the summary amount. A test should pin down that the categories list appears after tickets and that next is enabled with nothing chosen.